The UDP diagnostic transport stops receiving for good when any single datagram fails to parse, or when EndReceive throws while the socket is still open. The exception is swallowed without a trace, so the link goes silent with no log entry. One bad datagram should be logged and then skipped, and receiving should carry on. Exceptions raised after the socket has been closed should still be ignored quietly.

Today _ReceiveCallback wraps everything in a try with an empty catch. The next BeginReceive is queued only after the whole datagram has been parsed, so any exception before that point ends the receive loop. That covers a parse error and also an EndReceive failure while the socket is open. The sole empty catch exists to absorb the exception EndReceive throws once the socket is closed, but it absorbs every other failure too, and nothing records it.

I want the catch to tell these cases apart. If UdpSocket is null, I take that to mean the transport has shut down, and I keep ignoring the exception. Otherwise I log it through Logger.Error and re-arm the receive on the UdpClient taken from ar.AsyncState. I need a local receiveArmed flag, set right after the normal BeginReceive. Without it, an exception thrown later in the callback, during the sequence-number bookkeeping that follows, would queue a second receive, and two loops would run side by side. The retry BeginReceive gets its own empty try/catch, because the socket can close between the null check and the call, and that must not escape a thread-pool callback. I don't check UdpSocket under a lock, so this is a best-effort race guard. I also need to update the XML doc and the inline comment. Tests should cover three cases: a malformed datagram followed by a valid one that still arrives, a failure after arming that does not double-arm, and a close that produces no error log.